Printer names are handed to the native printer library as UTF-8 bytes with no terminating NUL. The native side reads up to a NUL, so it can run past the name and see a wrong printer name. Names must arrive properly terminated, non-ASCII ones included.

Today both the media-setting path and the open-printer wrapper call Encoding.UTF8.GetBytes on in_printerName and pass the array straight to native code. The array holds only the encoded characters. A native reader that scans for a NUL therefore depends on whatever memory follows the array. Marshalling as a string with LPStr or Ansi would add the terminator, but the comment explains that UTF-8 bytes are sent on purpose so non-ASCII names survive. So I keep sending bytes and add the NUL myself. I put this in a small Encoding extension, Encode, that resizes the array by one. That way each call site does not have to repeat the resize, and later code that converts strings for the native side can share it.

Edge cases: a null printer name must still throw from the encoder before the media-type dispatch, as the comment promises. Encode passes the text straight to GetBytes, so that behaviour holds. An empty name becomes a single zero byte. Other places that hand names or strings to native calls through GetBytes probably need the same fix and still need a look. A test should pin down that the result is the UTF-8 bytes plus exactly one trailing zero, for both ASCII and multi-byte names, and that null still throws.